The network model driver cannot fetch one record by its id. Callers that need a single song or other model from the server must list everything or do without. Fetching one record by model name and id, and getting its properties back with a clear success or error status, is wanted.

The driver already builds server URLs from BaseUrl, the model name run through GetModelName, PLURALIZER and XML_EXT. It signs GET requests with ConstructGetQueryString using the secret and public keys, and it calls GetServerResponse. It also has PopulateHashtable for turning one XML response into a Hashtable. What is missing is a per-id read that the interface's callers probably expect. So I compose the URL as the plural resource path with "/" + id before the extension and append the signed query string with no extra parameters. I use the same plumbing as the other methods and do not hand-roll a request.

The out Hashtable is always assigned an empty table first, so callers get a usable object even on failure. A null response returns Error. Otherwise I populate the table and return Success. A test should check the built URL shape, the Error path on a null response, and that the fields are parsed on success.